Every caller of BuildFullXmlMessage passes a boolean flag, and each file gives it a different name: addIdTags, NeedFullXmlMessage, thisHeaderRequired, EchoToken, m2ToClient. None of these names says what the flag controls, and some suggest the wrong thing. A reader cannot tell from the call site whether the Availability request is built differently from the privacy-option or passport requests, or why. I want every call site to use one consistent, accurate name that states what the flag does to the envelope. The values passed and the generated XML must not change.

In this file, three operations set up a local constant flag before calling BuildFullXmlMessage: InsertUpdatePrivacyOption, DeletePrivacyOption and GetPassport. Each uses addIdTags = false, and each passes it alongside a request element name and a first-body-element name such as "InsertUpdatePrivacyOptionRequest"/"PrivacyOption" or "GetPassportRequest"/"NameID". The name addIdTags suggests the flag inserts ID tags. Nothing in these call sites supports that reading. Elsewhere the same argument is called NeedFullXmlMessage, thisHeaderRequired, EchoToken or m2ToClient, and those names contradict each other.

The real meaning shows most clearly in the Availability caller. It is the one place I know of that passes true, and it pairs the flag with "LovRequest" and "LovQuery2". That caller also misnames its strings: FullMessageResponseName holds "LovQuery2", which is not a response name at all. Taken together, the flag most likely tells BuildFullXmlMessage to strip the outermost request node. In that case the two strings name the outermost and second-outermost request nodes. I'll confirm this against the body of BuildFullXmlMessage before settling on the name. If its parameter is still called something else, I'll rename it there as well so the signature and callers agree.

I'm settling on removeOuterRequestNode for the boolean at every call site, in this file and in the name, preference, address/comment and availability files. In Availability I'll also rename the strings to outerMostRequestNode and secondOuterMostRequestNode. Elsewhere the strings keep their local names, such as sendHeaderStart, RequestTag and myRequestPayloadName. Their values are already correct, and the comments around them describe them well enough. Renaming all of them would widen the change without making anything clearer.

I considered a few alternatives. Named arguments at the call would document the flag but leave five different local names in place. An enum parameter would be more self-describing, but it changes the signature for every caller for the sake of two states. A plain rename keeps the behaviour exactly as it is and is easy to review. Where the local is declared const, as in this file, it stays const. Where it is a plain local, as in the other files, it stays that way too. I'm not touching types or initial values.

The main risk is a missed caller that still uses an old name. That would not break anything, but it would leave the inconsistency half-fixed. So I'll search the project for every BuildFullXmlMessage call, including files I haven't opened yet. The values must stay exactly as they are: false for the privacy-option, passport, name UDF, fetch-name, preference, address and comment calls, and true for Availability. Flipping any of them would silently change the SOAP envelope that gets posted. The trailing "//false or true." comments in the preference file become a little redundant, but they are harmless.

Because this is a pure rename, a test should pin down that behaviour is unchanged. For a representative false caller, such as GetPassport, and for the Availability true caller, the RawRequest string should be byte-for-byte identical to what it was before, given the same header, body and credentials. If there is no existing test around BuildFullXmlMessage, I'll add one. It should call the method directly with the flag set both ways and assert whether the outer request node is present, so that the meaning the new name claims is actually verified.